The live accompaniment service no longer builds against the current definition of the accompaniment type enum: the member names it assigns (a custom file, player and system source, plus a stopped state) are no longer the ones the enum provides. Each start and stop method for file, external-player and system accompaniment must record the correct current type again, with stopping leaving the "no accompaniment" state, so that anything reading the current type still sees the right source. Logging and the mixing flag on the live session should behave as before.

Each accompaniment entry point here does the same three things. It logs, toggles `mLiveSession.setIsMixing` (true on start, false on stop) and sets `CurrentAccompanyType`. Today the assignments use `AccompanyType.Custom`, `Player`, `System` and `Stop`. The enum's members are now spelled in a prefixed style: `ACCOMPANY_TYPE_MFILE`, `ACCOMPANY_TYPE_PLAYER`, `ACCOMPANY_TYPE_SYSTEM` and `ACCOMPANY_TYPE_NONE`. The old names no longer resolve. This looks like part of a wider move onto shared or generated types, since nearby code is also switching to `Pb.Effect` and `ServiceApi.User.LoginType`.

I'll rename the members at each use and leave the logic alone. I won't keep aliases or a local enum with the old names, because that would create a second source of truth that can drift from the shared one.

The mapping needs a moment's thought. `startAccompany` takes a file `path`, so `Custom` becomes the file type `ACCOMPANY_TYPE_MFILE`. Player and system map directly. All three stop paths, `stopAccompany`, `StopPlayerAccompany` and `StopSystemAccompany`, move from `Stop` to `ACCOMPANY_TYPE_NONE`.

The risk in that last step is meaning, not syntax. "None" probably also serves as the default or initial value. Any code that told "stopped" apart from "never started", or compared against the old `Stop` by its numeric value, still needs a look. The same goes for consumers that switch on the old names in other files, including anything that serializes the value, because the numbers behind the new names may differ from the old ones.

A test should drive each start method and check that `CurrentAccompanyType` is the matching type and mixing is on. It should then call the paired stop and check that the type is `ACCOMPANY_TYPE_NONE` and mixing is off. It should also cover calling a stop method with nothing started, to confirm the state stays at none.